The custom-painted tree control's paint code uses local names that say nothing: topTSize and topTSize_ for a row's top and bottom, top2 for the scroll offset, and args_ for the draw-event arguments. The comment that explains the visibility test has to refer to these opaque names. Anyone tracing a row that is drawn at the wrong place or skipped while scrolling has to decode them first. The variables should be renamed to say what they hold, and the comment should match, with no change in what gets painted or hit-tested. Several other skin controls are getting the same cleanup.

OnPaint walks the visible nodes and keeps a running total of row heights in topTSize, which is the top of the current row in content coordinates. For each node it raises OnMeasureNode, since the handler may change the height. It then computes topTSize_ as that top plus the measured height. The row is drawn only if topTSize_ > top2 and topTSize < top2 + Height, where top2 is VerticalScroll.Value. The draw position is top + topTSize, where top is the negated scroll value. When the loop ends, AutoScrollMinSize is set from the final total plus one. In drawNode, the DrawTreeNodeEventArgs instance is called args_, and its DrawDefault flag decides whether drawText runs on top of the handler's output.

The logic is correct. The problem is naming alone. topTSize and topTSize_ differ by one trailing underscore, yet one is a top edge and the other a bottom edge. top and top2 sound like siblings, but one is the negated offset and the other the raw offset. I will rename them to rowTop, rowBottom and scrollValue, and args_ to drawArgs. I am keeping `top` because it already reads as "where the first row lands" and the comment defines it that way. I will reword the comment so the half-open interval is stated as [rowTop, rowBottom) against [scrollValue, scrollValue + Height). The worked example stays as it is: ItemHeight 20, scroll 50, Height 100, the third row spanning 40–60 and drawn at y = -10. I will leave the Chinese trailing comment on the scroll line alone.

This is purely mechanical. The comparison operators, the order of index++ and the height accumulation, and the +1 on AutoScrollMinSize must stay exactly as they are. A row whose bottom equals the scroll value is still excluded, and a row whose top equals scrollValue + Height is still excluded. The accumulated value that feeds AutoScrollMinSize changes name only, so the scroll range is unchanged. The renamed variables are all locals, so nothing outside these methods has to change.

The existing behaviour is worth pinning down in a test. With ItemHeight 20, Height 100 and scroll 50, the rows that get drawn should be exactly those overlapping 50–150, and the third row should be at -10. A handler that changes the measured height should shift every later row. AutoScrollMinSize.Height should equal the total height plus one. Setting DrawDefault in the draw handler should still produce default text.